The options dialog doesn't build. Its code uses a whole set of names for the main form, the style list and folder, the saved subfolder setting, the preview and style switches, the language list, the registry writes and the folder-name check, and none of them resolve. It also writes to a source-path box on the main form under a name that form doesn't provide. I want the dialog to compile and work again. It should read and store the output subfolder, preview quality, preview dimensions, style picture, active style and language through the program's existing settings, so users can change options again.

Right now the dialog's body, from iniTXT through the save routine, calls names that nothing declares. Examples are MainForm, savePath, SavePazz, regSave, Prev_QUALITY, PrevDimension, StyleImage, designToolsList, styleDir, aLANG, actLangLisName, setActDesignTool, setLanguage, OpenWith, resizeLabel and testDirectory. The save branch also writes the restored path into MainForm.tbSourcePath, and Form1 doesn't expose a box by that name. The accessor it does have is probably GetTextBox01, but I still need to confirm that against Form1.

I could rewrite every call site to use the real services directly. That would touch most of the dialog and put its logic at risk. Instead I'll declare those names once as private members at the top of the class and wire them to the real services. MainForm becomes My.Forms.Form1, and the style list and folder come from PaintHandlers. SavePazz is the registry value name for the output subfolder. The two labels PrevDimen and StyleIma come from ResourceTable.Messages 1154 and 1099. The three boolean switches and savePath become properties over the options module, so assigning them changes the live state the main form reads. regSave and regSet both go to Config._Alter. setActDesignTool goes to the style-activation routine, which loads the style, applies it, and stores the choice only when asked to. setLanguage shows the language dialog. OpenWith resolves the target as an open link and ignores its kind argument. resizeLabel forwards to Helpers.bz. The only call site that changes is the tbSourcePath line.

That options module has to exist alongside this: the active style id, the subfolder name read lazily from the registry with Messages(49) as the default, and the three option flags. PaintHandlers has to provide StyleList, StyleFolder and LoadDesign. Whatever else referred to these options, such as the start-up code that loads settings, probably needs a look so it reads the same module.

There are a few edge cases. actLangLisName walks ConfigValues.Languages and returns the index whose first element matches ConfigValues.LanguageCode. If nothing matches it falls back to 0 rather than failing. testDirectory accepts a name only if it contains none of MainForm.nepovolene_znaky. An empty subfolder still turns into Messages(49) before it is stored, and that logic stays as it is. When the path check fails, the dialog still returns without a DialogResult, and preview quality has already been applied at that point.

A test should open the dialog and save with an empty destination. It should then check that the stored subfolder equals Messages(49) and that the main form's path box was refreshed. It should also check that the three switches round-trip through the options module, and that a name containing a forbidden character is rejected. Two more checks: choosing a style persists it only when the store flag is set, and an unknown language code maps to index 0.